Both page-turn directions need the same fold geometry: the crease between the dragged corner and the book's corner, where it meets the bottom edge, and its angle. Each direction should use one shared calculation, so they cannot drift apart and tear or misplace the turning page.

The fold works the same for the right and the left corner. It is the perpendicular bisector of the segment from the dragged point c to the book's corner. Its foot on the bottom edge, t1, comes from t0 = (c + bookCorner)/2 by shifting x by dy²/dx. That foot must be kept on the corner's side of the spine through normalizeT1X with sb. The angle is the atan2 from t1 to t0. I'll put this in one private method on Book that takes c and the corner, returns the angle in degrees and hands back t1 as an out parameter. That fits a caller that needs both values. It is better than keeping the arithmetic inline wherever a drag is handled, which probably means each direction today. I still need to check every place that computes the fold and point it at the new method.

Edge cases: when c.x equals bookCorner.x, dx is zero and t1_x becomes infinite or NaN. I need to confirm what normalizeT1X does with that. The follow-point clamp probably keeps c away from this case, but I should check. A test should fix t1 and the angle for a known drag on each side. It should also show t1 clamped at the spine when the fold would cross it, and that t1.y always equals the corner's y.